Several GUI rendering helpers misbehave. Window children are placed at the wrong vertical offset. A component's tooltip is read even when the component is not valid. Rendering a resource row with a null list throws. Title buttons play a click sound even when the caller asks for silence. Each should behave as the caller expects.

These are four small bugs in the same renderer. When laying out a window, the children's starting top is advanced by iconMargin plus titleItem.getHeight(). It should use the height of the root item whose children are being rendered, so I switch to root.getHeight(). In the component description block, name and constructionCosts are only set inside the conditional that checks componentType, but description = componentType.getTooltip() sits outside that block. It runs even on the path where componentType was not usable, probably null, so I move it inside. The resource-row loop already computes resourceCount with a null guard, yet it still initialises its bound from resources.Count, which throws on null. I use resourceCount instead.

renderTitleButton takes playSound but never forwards it. I pass SoundDefinition.NoSound to renderBigButton when it is false, and null otherwise to keep the default sound. I still need to check that renderBigButton accepts a sound argument in that position. Tests should cover a null resource list rendering without an exception, a silent title button, and the child offset tracking root's height.